The forms write and read their saved settings in the registry by spelling out the section name "OPTION" and value names such as "CardDisplayItem", "ListDisplayItem", "OutputItem" and "PhotoInfo_File_Path" as literals. The same names recur in several forms, so one typo in one place would quietly store or read a different value, and the user's remembered columns or folders would seem to vanish. I want each name defined once and shared by every form, with exactly the same keys and behaviour as today. Also give the CSV export's oddly named temporary variable a clear name.

In the display-item form, the constructor switches on Mode. It sets RegistryOptionName to "CardDisplayItem", "ListDisplayItem" or "OutputItem". In CSV mode it also reads "PhotoInfo_File_Path" under "OPTION" as the starting folder and falls back to My Documents if that folder does not exist. On load it casts the stored value to String[], and null means the full list is shown. The OK handler writes the chosen indices back under the same section and name. After a successful CSV write it stores SaveDir under "PhotoInfo_File_Path". A failed write leaves the stored folder as it was.

The same strings also appear in other forms. The main form reads "CardDisplayItem" in GetDispCardPropPath, and reads "ThumbnailDisplayItem" with a default of 9. The path-selection form reads "PhotoInfo_File_Path" and six other folder paths. The forms stay in agreement only because each copy of the literal is typed the same. Nothing checks that, and a misspelling would not fail; it would just read null or a default. This is the real issue. The variable name OntaiData in the CSV loop is a smaller matter. Its meaning is unclear, and it only holds whatever XmlClass.GetProperty returns for the current column, so propertyValue says what it is.

Private constants in each form would still leave one copy per form, and that is the duplication I want to remove. A typed settings wrapper with one accessor per option would be tidier. It would also change every call site's shape and the null and default handling, which is more than this needs. So I am putting named constants on the shared Constants class and passing them to the existing ClsRegistry.ReadRegistry, WriteRegistry and ReadRegistry_Int calls. I am also naming the other magic values I come across on the way: the default construction name, the "(指定なし)" combo entry, the tab indices, and the thumbnail defaults 9 and 0.

The main risk is a constant whose value differs from the old literal. Existing users would then lose their saved column order and folders without any error. Each value has to match the old string character for character, including the odd casing of "Eizen_Folder_path". Registry names are probably case-insensitive, but I will not count on that. REG_OPT_OUTPUT_LIST must stay "OutputItem" even though its name suggests a list. The default indices have to stay 9 and 0. The tab constants must keep 0, 1 and 2, because the switch relies on those integers.

The rename changes no behaviour. Non-comment columns still go through ConvertObjToStr. The comment column is still wrapped by EncloseDoubleQuotesIfNeed, and a null value becomes "" so the column count does not change. The other forms that read these keys need the same substitution. That covers the main form, the path dialog, and whatever else reads "OPTION". I still need to search the project for any literal I missed, since one stray copy brings back the risk.

A test should check that each new constant equals the literal it replaces. It should show that a value written under the old name reads back through the new code. It should confirm that a missing display-item value still gives the full list. For a fixed set of photos, the CSV output should match byte for byte, with the comment field quoted as before. The export folder should be remembered only after a successful write.